The device software upgrade runs on a background worker, but it reads the target IP address straight from the TopIpAddress control and shows failure message boxes directly from that worker thread. This touches UI objects from the wrong thread, which can raise cross-thread errors or behave unpredictably. The upgrade should get the address in a thread-safe way and stop opening dialogs from the background. When the upgrade fails, the failure should be reported back as the worker's result. This must happen only after the telnet session has been closed and the module has had time to respond.

The upgrade routine runs inside a background worker; it reports progress through w.ReportProgress. It builds an FtpConnection and a TelnetConnection from TopIpAddress.Value, and it builds a second FtpConnection the same way later on. Each of these reads a UI control from the worker thread. When the telnet response is not the expected "\\FlashDisk> \\FlashDisk\\Upgrade> " text, or when an IOException is caught during the file transfer, the routine calls MessageBoxEx.Show(this, ...) right there. That also drives the UI from the wrong thread. The same routine already marshals some work through Invoke elsewhere, so doing it this way is simply inconsistent.

For the address, I read TopIpAddress.Value once through Invoke with a Func<string> and keep it in a local hostname. All three connections then use that value. This removes the repeated cross-thread reads. It also makes sure the FTP and telnet sessions all target the same host, even if the field changes mid-upgrade.

For the failures, I could wrap each MessageBoxEx.Show in Invoke. But then a failed upgrade would still end normally, and the caller could not tell it apart from success. Instead I record the translated "UpgradeEndsWithFailure" text in a local failure string; the IOException case keeps its " [IOException]" suffix. I deliberately let the routine keep going. It still sends "exit" to the telnet session and still waits the 5000 ms for the module to answer. Only after that, if failure is set, do I throw an Exception carrying that message. Throwing inside the catch would skip the exit and leave the device session open.

The worker's completion handler probably needs a look. The thrown message has to reach the user from there, presumably through the error in the completed event, shown on the UI thread. Otherwise the failure would vanish silently. A test should check three things. The hostname is read once, through the UI thread. Both failure paths end in an exception whose message matches the translated text, with the IOException marker where it applies. The exit command and the wait still happen before that exception.